The flintlock weapon script is hard to read because its local variables carry names that say nothing: p1, p3, p7, i, i2, i3, i4 and ii. A reader has to trace each one back to see that it holds the ammo count, the shell being placed, the tutorial step, the camera's field of view during a zoom, or the number of shells loaded so far. I want these locals to have names that describe what they hold, so the zoom, reload, clip and tutorial code can be understood and maintained at a glance. Gameplay must not change at all.

The locals in this class read as placeholders. In UpdateClip, p1 copies ammo and is compared against 0 through 6 to pick the clip indicator texture. In the shell-placement code, p3 copies shellRef and picks which load object to hide and which position flags to set. In TutorialStep, another p3 copies tutorialStep and selects the tutorial texture. The reload coroutine counts with a float ii up to reloadCounter, and inside it p7 copies ammo after the increment to choose which AnimateShell call and which powderLoaded flag apply. In the zoom coroutines, i, i2, i3 and i4 are float values written straight into mainCamera.fieldOfView while they step by 1 toward a bound, followed by a final snap to values like 18.25, 27.75 or 9.175.

Nothing is broken. The problem is that each name hides its meaning. The same name p3 stands for two unrelated things in two methods, and the numbered i-variables suggest an ordering or relationship that does not exist. Explanatory comments next to these loops already describe them in terms of the field of view, which is a sign that the variable names themselves should say it.

I'm keeping this a pure rename. The names follow what the values are: shellIndex for the shellRef copy, ammoCount for both ammo copies, step for the tutorial step, loaded for the reload counter, and fov for every zoom loop variable. I'm not folding the if/else chains into switches or arrays, and I'm not restructuring the zoom loops into a shared helper, even though the repeated pattern invites it. That would change control flow in coroutines whose frame timing matters, and it belongs in its own change. I'm also keeping the local copies instead of testing ammo or tutorialStep directly. The reload loop body assigns to ammo and the tutorial body may change state, so comparing against a stable copy keeps today's semantics. Other weapon constructors are getting the same fov and delta naming, so the scripts stay consistent with each other.

The main hazard is scoping. Reusing fov in several loops is fine only if no two declarations sit in nested scopes of the same method. C# rejects a nested local that clashes with one in an enclosing scope, even one declared later. The original i3 already appears twice, which suggests separate methods or sibling blocks. Still, I need to confirm that the method-level fov near the zoom-out code does not share a method with the fovs declared inside the if/else branches. I also need to check that no class field is already named fov, step, loaded, ammoCount or shellIndex. A local with the same name would silently shadow the field and make the code more misleading, not less.

The types stay exactly as they are. The fov loops remain float, loaded stays a float compared against reloadCounter, and the step sizes, bounds and snap values are unchanged. The comments about nine frames and the final snaps still hold as written. Nothing outside these method bodies refers to the locals, so no callers change.

A test should confirm behavior is identical. For each zoom path, the sequence of fieldOfView values and the final snap should match the current code. UpdateClip should pick the same texture for ammo 0 through 6. Reload starting from a given ammo should animate the same load objects in order, for example load5 and then load6 when starting at 4 with two empty positions. TutorialStep should set the same texture for each step. The project also has to compile cleanly, which is the real check on the scoping concern.